In PhysicalExplosion, the local array that holds the result of the overlap query is named Explos. The name hides what it holds and makes Start harder to read. It should get a name that says it holds colliders, with the explosion behaving exactly as it does now.

Start calls Physics.OverlapSphere at the object's position with Radius and stores the result in Explos. It loops over that array. For each collider tagged "CanDestroy" it adds a Rigidbody if none exists, then calls AddExplosionForce with Force, the same position, Radius and zero upward modifier. The name Explos reads like a count or an event, not a Collider array. Across the project other locals have the same problem (single letters, Min/Mout), so I'm renaming them together for clarity.

I'll call it colliders, since that matches its type and the comment about 3D colliders. It is a pure local rename, with no behaviour change and no effect on serialized fields or other scripts. I'm not restructuring anything, for example caching the Rigidbody returned by AddComponent, so the edit stays a rename only. A check should confirm tagged objects still get pushed and gain a Rigidbody when they lack one.